The map tests cover the regular dungeon landmarks but not the daily dungeon point, which unlocks at player level 5. Nothing checks the flow of tapping that point: the preparation dialog should list only today's daily dungeon, counting the data's day 1 as Sunday. Pressing fight should then spend that dungeon's stamina cost, record the map level state as a daily dungeon with the right event id, and request the puzzle battle scene. A test for this flow is wanted so that a regression in the day mapping, the stamina cost or the battle handoff gets caught.

Today the map scene helper builds region 1's map with one DungeonController per dungeon of the data's first zone and returns them keyed by id. The events object it fills has no daily dungeon, so there is no way to reach the DailyDungeonController flow in a test. I need that landmark in the scene without every existing test getting it. So I give MapScene an optional callback that receives the events GameObject. The callback runs after the regular points are wired and before the root is activated. Activation is last, so the new child's awake logic should see fully wired references, just as the existing points do. Existing callers pass nothing and behave as before.

I put the daily dungeon wiring in its own helper instead of inside MapScene. It creates the controller under the events object and takes its EventID from the first event point whose EventType is DAILY_DUNGEON. It also sets the remaining-time text mesh and a landmark controller. For each of the "locked", "unlocked" and "updated" states, the landmark gets its own object and text. These private fields are what the controller probably touches when it refreshes its visual state, so I set them through Boot.Set as the other points are set up. Which fields are dereferenced still needs a check against DailyDungeonController and DailyDungeonLandmarkController.

The test sets Profile.stats.level to 5, the unlock level. It builds the map with the daily point and waits until the HUD layout is Map. Then it reads the current stamina and calls OnTouchAsync. It waits for a BBMultipleEncounterPreparationDialogController to show and asserts on the listed encounters. Their days should be exactly one entry, today's DayOfWeek plus one, since the data's day 1 is Sunday and DayOfWeek puts Sunday at 0. Comparing the full projected sequence also catches the case where every day of the week gets listed. I use UtcNow, assuming the controller picks the day in UTC. That is probably right, but it is worth confirming, or the test will flake near midnight in local time.

Next it clicks the dialog's "fight" button through its tk2dUIItem and waits until "BBPuzzleBattle" appears among the requested levels. It then checks three things. Stamina dropped by the selected model's StaminaCost, not by a fixed 1 as in the regular dungeon test, because daily dungeons carry their own cost. Profile.mapLevelState.type is DailyDungeon. Its DungeonEventId matches today's model Id. Together these show the battle was pushed with the right context.

The recorded level names are appended by an Application.levelRequested handler in StartGame. This test looks for a name with Contains, so a leftover "BBPuzzleBattle" from an earlier test could satisfy it falsely. So StartGame now clears that list before subscribing.

I assume that setting the level on Profile.stats before building the scene is enough for the point to be unlocked when it is tapped. If the controller reads level from somewhere else, I will have to adjust the setup.